On the rendición detail screen, after I tick an informed deposit and then inform another deposit from the same screen, the list reloads. The ticked deposit stays ticked, but its amount no longer counts, so the deposits and cash labels show wrong figures. The ticked selection and its totals should survive the reload. Loading unrendered receipts should also not fail when a receipt has no payment order or client.

After a new deposit is informed, the controller reloads DepositosInformados, resets TotalDepositosInformadosSeleccionados to 0, and puts Rendir back on every deposit whose ValorOrdenPagoID is in SeleccionarDepositosInformados. It never recomputes the total, so Recalcular works from zero even though the checkboxes look ticked. I could add each amount inside the restore loop. I would rather sum Importe over the deposits with Rendir set, once the loop ends. That keeps the total tied to what is actually ticked. Deposits the service no longer returns drop out of the total as well as the selection. While I'm in the same controller, the receipt filter reads r.OrdenPago.Cliente without a null check. I'll make the filter skip receipts that have no payment order or client.

For the test, I'll extend the existing detail-screen test. After the earlier steps, which leave one deposit ticked, lblDepositos at 20000 and lblEfectivo at 3750, the test informs another deposit through the dialog (importe 1000, banco 007, número DEP-3). It should then assert two informed deposits and unchanged labels. The new deposit arrives unticked, so it must not change the totals.